Saving fact templates writes them in whatever order the collection enumerates them. When a derived template comes before its parent, loading the saved data fails or resolves the inheritance wrongly. Templates should be saved so that every parent is written before its children, and a broken inheritance chain should be reported as an error instead of silently producing an unloadable stream.

Right now the save loop calls Reset, walks the collection with EOT and Next, and writes get_Item(...).ToString() for each template straight away. LoadTemplatesProperty parses that text back one template at a time. A child that names its Parent probably needs that parent to exist already when it is parsed, so enumeration order decides whether the load works. I could sort up front, but a simple repeated pass is enough and keeps each template's text unchanged. I'll gather all templates into a list. On each pass I write every template whose Parent is null, whose parent is already written, or whose parent isn't in this collection at all (an outside parent can't be ordered here, so it shouldn't block the child).

If a full pass writes nothing, the rest must form a cycle or a corrupt chain. Rather than loop forever, I raise EIEException with the SFactTemplateInheritanceCorrupt resource string. The defined-type collection has the same problem with Ancestor and gets the same treatment using STypeInheritanceCorrupt. Tests should save a child enumerated ahead of its parent and confirm the round trip works, cover a parent that lives outside the collection, and check that a cycle raises the exception.